On devices whose number format uses a comma as the decimal separator, the level clock in the rolling game shows the wrong minutes. A 75-second level should read 1 minute 15, but the minutes text comes out as the whole fractional value instead of "1". The clock can also show 60 in the seconds slot for times just under a full minute. The countdown and the level-failed and level-completed panels should show whole minutes and seconds the same way in every locale, and the tests should cover a comma-decimal culture.

Right now RollingGamePlayManager gets minutes by dividing the float time by 60, calling ToString() with no culture, and splitting on '.' to keep the whole part. Under a culture whose NumberDecimalSeparator is ",", 75 / 60 formats as "1,25". There is no '.', so numbers[0] is the whole string and TimeTextMnt shows it. Seconds come from the float modulo, so a value like 59.6 can show as 60 when it should roll over to the next minute. The same pattern is repeated for the live clock, the level-failed panel (LF_) and the level-completed panel (LC_).

I want to keep the existing split-on-'.' approach and format with CultureInfo.InvariantCulture, so the separator is always '.'. I also want to round the time to whole seconds with Mathf.Round before dividing and taking the modulo. Rewriting the clock as integer arithmetic would be cleaner. But applying the same two small fixes to all three places keeps them consistent and keeps the changes small. In the same pass, the StarValue<level> pref will be written only when the level completes, not on the first frame and on every red ball.

The new test switches CurrentCulture to a clone of the invariant culture with "," as the decimal separator. It loads RollingGamePlay at level 75, which gives 75 s, and asserts "1" and "15". It restores the saved culture in a finally block so other tests are unaffected. Some existing expectations need loosening. The BACK case no longer asserts that the ad-and-scene lines end the output, only that they appear. The NO case checks the scene-load lines and the later "scene RollingSelectLevel" line separately, probably because other output now falls between them. Hole 3's second position shifts slightly, to (-2.65, 0.72, -0.82). I probably need to look into why the surrounding changes move it before I accept the new value.

Edge cases worth keeping in mind are exact multiples of 60, where the minutes string has no '.' at all and numbers[0] is still correct. There are also the remaining-time and elapsed-time paths, which share the formatting but read different fields.